The match-end code is cluttered with casts that do nothing. The three places where the winner is credited wrap `gameState.totalPot` in a `(double)` cast before passing it to `AddWinningAmount`. Similar no-op casts exist around avatar indexes, joker rank comparisons and the card comparer. I want these cleaned out so the code reads plainly and analyzer warnings go away, with the same amount credited.

In the win-handling branches, each path computes `earning` from `(float)gameState.totalPot` and then calls `AddWinningAmount((double)gameState.totalPot, ...)`. That covers the path keyed on `winnerPlayer`, the path keyed on `winnerId`, and the one after setting `gameState.winnerPlayerID`. The `(double)` cast is probably redundant, because `totalPot` is most likely already a double or widens to one implicitly. So dropping it should compile to the same call with the same value. I'm keeping the `(float)` casts in the `earning` lines. Those narrow the value, and removing them would change types or fail to compile, so they are not part of this cleanup. I still need to confirm the declared type of `totalPot` and the parameter type of `AddWinningAmount`. If there were an overload taking a narrower type, removing the cast could change which overload gets picked.

The same kind of cleanup applies in other files. There are `(int)` casts on `GetAvatarIndex()` and on `jockerCard.rankCard` in the bot grouping logic. There is also a pointless `(CardData)l as CardData` pair in the comparer, which can use `l` and `r` directly. None of this should change behaviour. A test should check that in each of the three win paths the winner's credited amount still equals the full `totalPot`. It should also check that card sorting and joker detection still give the same results.